In the drag handler for the movable panel in WebViewer, the mouse-down code stores the target's margins in two locals with unclear names, mExIn_Left and mExIn_Top. Give them names that plainly say what they hold. Drag behaviour should stay exactly the same. This makes the offset calculation easier to read and maintain.

In Target_MouseLeftButtonDown I record sPos relative to Parent. I read Target.Margin.Left and Target.Margin.Top into two locals named mExIn_Left and mExIn_Top. Then I set offset.Width and offset.Height to the absolute difference between the cursor and those margins, so the panel keeps its grab point instead of jumping. The prefix "mExIn" is unclear and says nothing about the values. They are just the left and top margin. Renaming them to marginLeft and marginTop makes the offset lines read like the comment above them.

I considered inlining Target.Margin.Left directly into the Math.Abs calls. Keeping named locals reads better next to the comment, though, and it keeps the change minimal. The locals are used only inside this method, so nothing else needs updating. The Math.Abs logic, dragging flag and CaptureMouse call stay as they are. A drag test should still show the same offset values for a given grab position and margin.